Multi-day appointments misbehave. In the day view, an entry that ends on a later day can come out with a zero or negative row span and not draw as an appointment. In the month view, moving one to the next or previous month, or dragging it, gives it the wrong end date. Multi-day entries should always display and keep their length in calendar days when moved.

In the day view, rowSpan is the end time-of-day minus the start time-of-day, divided by 15. For an entry that ends on a later day at an earlier clock time, that difference is negative. The guard only catches exactly 0, so a negative span slips through and breaks the grid layout. I widen the check to rowSpan <= 0, so these entries fall into the same minimum-height path as spans of 0 and 1, which the next check raises to two rows. A test should cover an appointment from 22:00 to 01:00 the next day.

The month view needs fixing as well. Next-month computes the end's day as endTime.Day minus startTime.Day, which can be negative. Previous-month reuses the start month's day count for the end. Dragging rounds TotalDays, so 9:00 to 17:00 two days later counts as 2.33 and rounds to 2, while a gap of 1.6 would round to 2 instead of 1. I base everything on the difference between the .Date parts, compute the end once after both branches, and keep the end's own hour and minute. Tests should pin down month-end crossings and entries that end earlier in the day than they start.